The main program's views cannot use the CAN main view. It lives in a namespace those views do not reference, and it is a plain UserControl, not one of the main program's base views. So it cannot be hosted alongside the other main-program views or built from the Device they are given. It should be reachable under the namespace its callers name, behave like the other main-program views, and be constructible from that Device.

Right now UC_CANMainForm and UC_PCSDataGridView sit in Renrano.ChuangXinCAN. The callers already import Renrano.ThirdPartAssistantProcess.Renrano.ChuangXinCAN, so the simplest fix is to move the whole file into that namespace. Rewriting every caller's using directives would touch more code. Once the file moves, it still needs Renrano.ChuangXinCAN imported, because types it uses, such as UC_CANBase and MessageStatus, probably stay there. It also needs Renrano.Shinebus.UI for BaseUI.

UC_CANMainForm should derive from BaseUI, the same way UC_ModbusSend is being moved onto it. That gives it whatever the main program's views share, including the ShinebusDevice property. I'm adding a constructor that takes a ShineBus.SerialPortHelper.Device. It chains to the parameterless constructor so the grid setup and the OnFrameReceived subscription still run, then sets ShinebusDevice. The parameterless constructor stays for existing callers.

I still need to check that BaseUI exposes a settable ShinebusDevice. I also need to check whether the other two classes in this file, left on UserControl, clash with anything in the new namespace. A test should build the view with a Device and confirm both that ShinebusDevice is set and that frames still reach the grid.